The port Error handler in DebugSerialSession tests the current generation against its own separate copy of the value the connection was opened under. That copy is redundant and makes the staleness check harder to read. Error handling should stay exactly the same, with one fewer duplicate value.

When a candidate port is opened, the code already keeps the generation it is working under in `version`. It assigns `openedGeneration = version` and checks `Current(version)` before and after `port.Open()`. It then copies `version` into `connectionGeneration` only so the Error lambda can compare `generation` against it. Under `gate`, that lambda drops an error if the session is disposed, no connection is wanted, the connection id has moved on, or the generation has changed. Otherwise it stores `pendingError` and increments `errorCount`.

I plan to drop the copy and compare against `version` directly. This is only correct if `version` is fixed for this attempt, so I still need to confirm it is not reassigned later in the loop after the handler is attached. Otherwise the lambda would capture a changed value, which the copy currently prevents. A test should show that an error from a port opened under an older generation, or with an older connection id, is ignored. It should also show that an error on the current port sets `pendingError`.